The advanced breaking/making example feeds the wrong byte array into every MakeDataFill call, so it does not show a real round trip from a broken data fill back into a list. It should rebuild from the bytes of the full data fill, so anyone copying it learns correct usage.

The make half of the example calls SerialFiller.MakeDataFill four times: once with the default replace behaviour, then with MakeType.Append, MakeType.Prepend and MakeType.Ignore. Every call is given `bytes`. The break half already produces bytesFullDataFill, and probably also `bytes`, which is likely a plain single-value break rather than a serialized data fill. If so, MakeDataFill is reading a layout it was not built for. The matching input is bytesFullDataFill. bytesFromIndex only covers a slice of the fill, so it would not show the whole round trip.

I only change the argument in these four calls. The break calls, the MakeType choices and the Debug.Log lines stay as they are. Making MakeDataFill guess which kind of array it was given would hide the misuse instead of showing the right pairing.

The order still matters. The default call replaces the fill, and Append and Prepend then grow it. Ignore should hand back returnedMadeDataFill, probably without touching SerialFiller.DataFill. A check worth adding is that returnedMadeDataFill holds as many entries as the fill that was broken into bytesFullDataFill.